The rule tests have a private helper that gives PlayerPrefs an empty temporary folder for the duration of a test. Other tests that run the game in this process need the same isolation, so they don't read or leave prefs behind. The helper should be available to them too.

Right now `TempPrefs` is a private sealed class nested in `RuleTests`. On construction it points `UNITY_PLAYERPREFS_DIR` at a fresh folder from `Directory.CreateTempSubdirectory` and calls `PlayerPrefs.Reload()`. On Dispose it restores the previous value of the variable, reloads again and deletes the folder. That is exactly what other in-process tests need. Copying it would leave two versions that could drift apart. Instead I'll make it a public top-level class in the shared test helper file, next to `Play` and `ScoreServer`. Its folder prefix becomes a neutral "test-prefs-", since it no longer belongs only to the rule tests.

Behaviour stays the same otherwise. `_previous` can be null, and setting the variable back to null simply unsets it. The variable is process-wide, so tests that use it at the same time could step on each other's folder. How xunit parallelises these test classes still needs a look. Once the class moves out, `RuleTests` probably no longer needs `System.IO`, so that using goes if nothing else depends on it. The shared file picks up the `UnityEngine` and `Xunit` usings. The existing rule tests should still pass unchanged against the shared class. Any new test that relies on it should check that it starts from empty prefs.